Loading a saved challenge-mode game leaves several things wrong. The falling block does not pick up the level's move speed, and the game loop keeps using whatever speed it had when it started, even after the speed changes. A floor tile saved with no colour breaks the load, and a missing material breaks material lookup. The texture-offset animation also ignores its delay and does not glow on shader materials while it plays. A resumed game should behave like a fresh one: the right speed, tiles that load, and animations that start on time and glow.

In the challenge-mode load branch, the code restores undo uses, HP, block count and score from the save, but it never sets MoveBlockTime. A new level presumably sets it from the level config. So I will assign it from LevelConfig.BlockSecOnLayerMoveTime next to the other restored values. That alone is not enough. GameFlowCoroutine builds one WaitForSeconds from MoveBlockTime when it starts and then yields that same object on every step. Any later change to MoveBlockTime is never seen. I could restart the coroutine whenever the speed changes. It is simpler to build a new WaitForSeconds at each yield, which costs a small allocation per step.

On load, the tile colour is read from FloorInformationArr[i, j].Color. A tile saved with no colour has no entry there, so the read throws. I will use a null-conditional read that falls back to COLORS.None, so such tiles are painted as uncoloured rather than aborting the floor build. GetMaterialInstance passes sMat straight to the dictionary lookup, and a null key throws. I will return null early for a null material. Callers then get null back and must handle it. The offset animation method still calls DOOffset on the result with no check, so the callers still need a look.

The offset tween currently ignores the delay it is given and has no glow. I will attach SetDelay(delay) to the tween. When isHaveShader is set, the tween will set "_Emission" to MKGlowPower in OnStart and back to 0 in OnComplete, next to the existing reset of mainTextureOffset. Using OnStart rather than setting the emission before the tween means the glow waits out the delay too.

Tests should cover several cases. Load a challenge save and check that MoveBlockTime matches the config value. Change MoveBlockTime during play and check that the next step waits the new time. Load a floor where some tiles have no entry and check that they paint as None. Call GetMaterialInstance with null and check that it returns null without throwing. Finally, check that emission is at MKGlowPower during the tween and back to 0 after it.